Dragging a picture from one pane into the other fails when either folder is a plain folder, one with no ISVCatalog subfolder. The file copy expects the catalog to sit in each folder's ISVCatalog, but a plain folder keeps its catalogs in its pane's work folder. So the catalog copy fails and the drop breaks. This should work in both directions and for both copy and move. The dropped picture must get its catalog in the right place, and the new row must point at a catalog file that exists.

Today, when a picture dragged from the other pane is dropped, the code copies the image from FDIRN to FDIR. It then copies the catalog with one fixed rule: from FDIRN\ISVCatalog\LFNAME1.ctg to FDIR\ISVCatalog\W4.ctg. BKBUFF(12) is set to the relative string "\ISVCatalog\" & W4 & ".ctg". On a move (WMDCOPY = 0), both source files are deleted, again assuming the catalog is under FDIRN\ISVCatalog. The same block exists twice, once for a drop into 窓1 and once for a drop into 窓2.

The fault is that a plain folder has no ISVCatalog. Its catalog lives in the pane's work folder, WORKDIR(1) for 窓1 and WORKDIR(2) for 窓2. When the source is plain, the FileCopy source path does not exist. When the target is plain, the destination folder does not exist. Either way the copy throws partway through the drop. The image may already have been copied by then, and the buffer is left inconsistent.

I want to settle source and target on their own. For the source, I check whether FDIRN\ISVCatalog exists as a directory, using Dir with FileAttribute.Directory and comparing the result to "ISVCatalog". If it is missing, I fall back to the dragging pane's work folder. That is WORKDIR(2) when dropping into 窓1 and WORKDIR(1) when dropping into 窓2. For the target I run the same test on FDIR. If ISVCatalog is there, the copy goes there and BKBUFF(12) keeps its relative form as before. If not, it goes to the receiving pane's WORKDIR and BKBUFF(12) gets that absolute folder plus the name. I keep the resolved source folder in a variable so the Kill on a move deletes the catalog where it actually was, not the guessed path. I could instead derive the source location from the other pane's buffer entry, but checking the folder directly is simpler, keeps both blocks symmetric, and matches how the folder itself decides where catalogs live.

Some edge cases need care. BKBUFF(12) now holds either a relative "\ISVCatalog\…" path or an absolute WORKDIR path. Whatever later reads column 12 probably has to cope with both. I need to check that it does, or at least that it already treats plain-folder entries that way elsewhere. Calling Dir here also resets any Dir enumeration in progress, so I should make sure the enclosing loop does not depend on one. A file, rather than a directory, named ISVCatalog could fool the check, but that seems unlikely enough to leave alone. Swapping the pane indexes between the two blocks is the easy mistake, so I'll check each block's fallbacks against which pane is the source.

Two related fixes come with this. The drag-enter handler should reset DRGKEY along with MDCOPY so a stale key state does not leak into the next drop. Some existing tests need small adjustments: one closes 窓2 properly instead of only dropping the reference, and one reorders its drops.

A new test should show pane 1 on a plain folder and open 窓2 on another plain temp folder holding x.jpg. It should simulate a drag starting from 窓2 by setting MDRAG to 1 and DRGNO to 2, then drop x.jpg onto pane 1. It should then assert four things: x.jpg now exists in pane 1's folder, the original still exists (copy mode), the new row's C12 catalog path points at an existing file, and nothing faulted. A move case and the reverse direction would be worth covering too, checking that the source catalog is deleted from the right place.